Column settings for the F010 display modes are built from every enum member, and members that share a value get visited twice. That can break or double up setup when a display-mode alias exists. Each distinct mode value should be configured exactly once.

The loop that fills hontaiColumnSetting and mawariColumnSetting walks Enum.GetValues(typeof(F010_DISPLAY_MODE)). GetValues returns one entry per member, not per value. If two names map to the same number, that value comes back twice. The body probably adds a per-mode entry to the dictionaries keyed by F010_DISPLAY_MODE. A repeated key would then throw on Add or silently overwrite on the indexer, and either way the screen's setup is fragile.

Calling Distinct() after Cast<F010_DISPLAY_MODE>() fixes this at the source. I prefer it to switching the body to TryAdd or indexer assignment, because it keeps the "one entry per value" intent explicit and leaves the body alone. The int.MinValue skip stays as it is. The same pattern shows up in the other views' loops over F010, H100 and E010 modes, so those get the same treatment. A test should enumerate an enum containing an alias and assert that each value is configured once without exceptions.